Bookmarks in the bookmarks panel list do not sort in a meaningful order when the list is sorted. They should order by their time position in the project, so that users can scan bookmarks chronologically.

The panel's list is fed by BookmarkListSource, a RowSource<Bookmark> that currently adds nothing of its own. So whatever ordering the base class falls back to for a Bookmark is what users get, and that probably isn't their position on the timeline. The natural key is the bookmark's Nanos value, its time offset. I'll override ToComparable in BookmarkListSource so that each bookmark maps to its Nanos. That keeps the sort logic inside the list source, where the RowSource design seems to expect it. The alternative is a separate comparer wired into the tree list column, which would spread the concern around.

The ordering support comes from the Comparers namespace, so that import goes in. I'll also tidy the imports and rename the options lookup call to GetOptions<BookmarksOptions>(); that rename needs to match wherever ExtensionMain defines it. Two bookmarks at the same time will compare equal, so their relative order depends on how the base class sorts. A test should check that bookmarks added out of order sort ascending by Nanos.